When several elements are selected and I open the Modify dialog from a catalogue pipe, picking a new size (for example DN32) and pressing OK resizes every selected catalogue pipe. It should also resize a PROActive part that is selected with them. Such a part carries its own size table in its attributes, with one column marked as the key. It should move to the row that matches the chosen size and take every parameter value in that row. This lets a mixed selection, such as pipes plus a flange, be changed to one size in a single step.

The existing test `ModifySelectionResizesEveryPipe` builds two catalogue pipes, P1 and P2. It seeds an `IPROLibraryActions` from the first pipe and opens `dlgModify` with both pipes as `ActiveSelection`. It picks "DN32" in `ComboKey` and presses OK. It then checks that each pipe's component 34 now reads "DN32" and that each BOM part number starts with "PDN32-". Nothing in it covers a selected element that is not a catalogue pipe. I want a PROActive part in the same selection to follow the new size as well.

To make the part recognisable, I build it the way such parts are probably detected: Type 3, components 73 and 43 present, and a GUID in component 43's first variable. It gets a length parameter D with the note "Key" and a second parameter H. Its "IPROActivePart" attribute set holds `IColumns` (ColData and ColPosition for D and H) and `IRows`, with Row0 "26.9|1|" and Row1 "42.4|2|". D starts at 26.9, the same outside diameter as P1. The expected result of choosing DN32 is Row1, because 42.4 is the outside diameter that goes with DN32. The test should pin down that both D and H take that row's values, 42.4 and 2.0. Checking only the key would miss a row lookup that fails to carry the other columns across.

I extend the existing test rather than write a new one, because the point is the mixed selection: the pipes must still resize as before while the part also changes. The loop over the pipes stays as it is, and the part's assertion comes after it. One detail still needs a look: how the dialog's OK handler turns a nominal size like DN32 into the key value 42.4. Most likely the pipe's catalogue data supplies it, and the handler needs to leave parts it cannot match untouched. I rename the test so its name says it covers both pipes and a PROActive part.